The helper in CalculationManager that turns a TMP_InputField's text into a float is called `an`. The name says nothing about what it does, so every call site in the triangle calculation reads as noise, and anyone working on the formulas has to jump to its definition to learn that it parses a field and treats an empty field as 0. The helper should have a descriptive name that makes its purpose obvious where it is called. Its behaviour must stay exactly the same, because the rest of the calculation depends on it.

Right now the calculation method reads the hypotenuse segments q and p into b and c, and the height, area and perimeter into x, y and z. Inside the toggle branches it fills a, Ll, Lr, άl, άr and ά from the side and angle fields. All of these go through `an`. That is an internal static method taking a TMP_InputField. It returns 0f when the text is empty, and otherwise, per its doc comment, calls float.Parse with the current culture, which throws on text it cannot read. The method is fine. Only its two-letter name is the problem: next to the already terse variable names and the remapping of angles across the three orientations, `an(IF_beta)` adds one more thing to decode.

I'm choosing `ReadNumber`. It says the method reads a number out of a field without promising more than it does. `ParseFloat` would suggest plain parsing and hide the empty-means-unknown rule. `TryParse`-style names would wrongly suggest it never throws. I keep the signature, the `internal static` modifiers, the parameter name and the body as they are. I also leave the existing doc comment, which still describes the behaviour correctly. Changing the parsing, for example to invariant culture, would be a real behaviour change and belongs in a separate task.

Every call in this file has to be updated: the five unconditional reads and the six reads in each of the toggle_a, toggle_b and toggle_c branches. Because the method is internal, some other class in the assembly might call `an` too. I'm told no other code file changes, but I still need to search the project to confirm nothing else references it, or the build breaks. A rename cannot reach Unity serialized references because this is not a MonoBehaviour message or an inspector-bound field. If any UI event were wired to it by name, that would still need a look, though a static method taking a TMP_InputField is unlikely to be hooked up that way.

No behaviour should change, so the tests should pin down what the method already does. An empty field returns 0. A field holding a well-formed number in the current culture returns that value. Non-numeric text still throws. A full calculation with one toggle on should produce the same results as before the rename.